The task editor dialogs are littered with casts that go through `object` before reaching the real target type. Examples are `(TaskHost)(object)TaskHost`, `(object)TaskHost` passed where an object is already accepted, and `(IComponent)` on a value that is already an `IComponent`. They make the editor code harder to read and suggest conversions that are not happening. The wanted outcome is a plain, direct cast in each spot, or none at all where none is needed. Behaviour must stay exactly as it is: the same task host, views, commits and data-flow relinking.

Every place in this editor that needs the underlying `Microsoft.SqlServer.Dts.Runtime.TaskHost` first casts the `TaskHost` property to `object` and then to the runtime type. The places are `OnOK`'s companion handling after the dialog closes with `DialogResult.OK`, `GetDataFlow`, `SetupUI`, the `buttonOpenDataFlow` click handler and `RelinkDataFlow`. Where the views are initialized and committed (`m_parametersView.OnInitialize`, `m_dynamicView.OnInitialize`, `m_dynamicView.OnCommit`), the property is also cast to `object` before being passed. Oddly, `m_parametersView.OnCommit` just a line above already takes `TaskHost` with no cast. In `RelinkDataFlow` the loop that removes old components casts `host.Container.Components[i]` to `IComponent` even though the collection's indexer probably already yields that type. None of these intermediate casts does any work. They only add noise, and the inconsistency between `OnCommit` calls shows they are not required.

The `TaskHost` property's static type is probably `object` or something close to it. Going through `object` first therefore yields the same reference-type cast at runtime as casting directly. The same holds for arguments: if `OnInitialize` and `OnCommit` accept `object`, the implicit conversion already happens. So I intend to drop the `(object)` step everywhere `TaskHost` is involved and drop the redundant `IComponent` cast. The JavaScript task's editor has the same pattern around `TaskHost th` and `GetTask`, and it gets the same treatment so both editors read alike.

One thing I check before trusting this: a direct cast and a cast through `object` only differ if the property's static type has a user-defined explicit conversion to the runtime `TaskHost`. Going through `object` bypasses such an operator. I still need to confirm the declared type of `TaskHost` in the base editor class has no such operator. If it did, the direct cast would change which code runs. If the static type were an unrelated sealed class, the direct cast would not compile at all, and the build would catch that immediately. The view methods' parameter types also need a glance to make sure removing `(object)` does not select a different overload.

I am deliberately leaving `(GeneralView)(object)DTSTaskUIHost.GetView(...)` and `(DtsBaseDesigner)(object)host.GetDesigner(...)` alone for now. Those cross between differently typed returns, and I have not confirmed that a direct cast compiles for them. Mixing them in would widen the change beyond the `TaskHost` and `IComponent` cases I can reason about with confidence. The comments around the commit ordering and the script backup on cancel stay as they are, since nothing about that flow changes.

Edge cases are mostly about identity. `GetDataFlow` must still return the same `InnerObject` cast to `DataFlowTaskPlus`. `RelinkDataFlow` must still fetch `IDesignerHost` from the same site and ask it for the designer of the same task host object. The removal loop still runs from `Count - 1` down to `0` and compares the component's type as before. The post-OK block still only runs when `DialogResult == DialogResult.OK`, and the name and description in `SetupUI` are still read from the same host.

Since this is meant to be behaviour-neutral, the first check is that the project compiles with no new warnings or ambiguities. Beyond that, a test or manual run should cover four things. Opening the editor shows the task's current name and description. Pressing OK commits both views and writes the general settings back to the host. The open-data-flow button still selects the data flow task. Relinking after a script change still removes and recreates the expected components. The JavaScript task editor should likewise still load its task through `GetTask` and save name and description on OK.